Conditional expressions whose branches are the constants 1 and 0 are folded into a plain boolean even when those constants are really ints, e.g. "c ? 1 : 0" passed to an int append. The output then changes meaning. Only truly boolean branches should be folded.

Right now the folding in this conditional-expression node reads both constants as 0 or 1 once each branch's CBasicType passes a test: getRealType() equals CSymboltable.KeyTypeBoolean, with the result compared against t. A basic type can still carry several candidate kinds, and its extend-type kind behaves like a bitmask. Elsewhere ID_int is tested with a bitwise and. So getRealType() probably settles on one name for a type that could still be int, and a constant that should stay an int is treated as boolean.

I'll make both branches require getExtendTypeKind() == CBasicType.ID_boolean exactly. Only a type narrowed to boolean alone then qualifies, and any type with int still among its candidates is left alone. This only helps if constants receive their real type first. The string-concatenation analysis now copies append's parameter type onto constant arguments and onto ternary branches. A test should check that "c ? 1 : 0" passed to an int parameter comes out unchanged, and that "c ? true : false" still folds to c.